On the daily usage by user form, picking a date in the small calendar button sometimes leaves the from/to date box empty. This happens when the day picked is the one the picker already shows, and it is worst on Mono. The search then has no date or complains. Opening the calendar should always put a date in the box.

The pickers dtpfrom and dtpto are only wide enough for their drop-down buttons. The search reads txtdtfrom and txtdtto, so the handlers copy dtpfrom.Value.ToShortDateString into the text boxes. They run on CloseUp and ValueChanged. On Mono the picker never raises CloseUp, and ValueChanged fires only when the value actually changes. If the user opens the calendar and accepts the day it already shows, usually today, nothing fires and the box stays empty.

I could try to force a change, for example by resetting Value. That would fire spurious events and could corrupt the value. Handling DropDown as well is simpler. Mono does raise DropDown, and it fills the box with the picker's day as soon as the calendar opens. ValueChanged still overwrites it if a different day is chosen. One side effect is that opening the calendar and cancelling now also fills the box. That seems acceptable here, because the box is meant to be overwritable. The same handlers appear on the other report forms and should get the same treatment. frmDeleteData's dp1 deserves a look, since there an empty box means "no date chosen". A test should open each picker without changing the day and check that the text box holds that date.